The variant assignment helpers in Module1 set the variant type tag with odd arithmetic such as (short)((ushort)(1u * 0u)) and (short)((ushort)(5u * 2u)). These obscure that the values are plain 0 and 10. The tag writes should read as the constants they are, with behavior unchanged.

AssignVariant first writes a type tag into the first short of the CComVariant. It then calls VariantCopy. If the HRESULT is negative, it writes another tag, stores the HRESULT at offset 8 and calls ThrowHResult. The neighbouring overload that copies from a tagVARIANT pointer has the same failure branch. Each tag is computed through unsigned multiplication and two casts. 1u * 0u is 0 and 5u * 2u is 10, both well inside short range, so the casts change nothing. I replace each expression with the literal 0 or 10. In variant terms those are probably VT_EMPTY and VT_ERROR, but literals match how the rest of the method writes raw offsets.

The stored values do not change. Nothing else in the file or elsewhere needs updating. A test should check two things: after a failed copy the tag reads 10 and the HRESULT sits at offset 8, and before the copy the tag is 0.